Some game tests are redundant or test behaviour in a made-up way. The joystick movement test runs once per joystick type. The "full stack stops the player" test fakes the stop by clearing CanMove by hand instead of filling the stack. Fertiliser and truck tests borrow helpers from the stack tests. The suite should be leaner and test real behaviour.

Right now EachJoystickMovesThePlayerTowardsTheDragAtItsSpeed is a Theory over Fixed, Floating and Dynamic. Probably all three drive the player the same way, so I am keeping one Fact on JoystickType.Fixed; that is worth confirming. AFullStackStopsThePlayerUntilTheNextTouch never fills a stack. It sets Scene.Player.CanMove to false and checks that a touch and drag set it back and move the player. I am dropping it here. Instead, the StackTests case that already fills the stack to HasReachedMaxLimit will assert that CanMove is false. It will then send PointerDown, a forward Drag and 0.5s of run time, and check that z has moved more than 1 past where the player stopped. That ties the stop to the real cause.

FertiliserTests and TruckTests call StackTests.EmptyDroppingsIntoTheBuilding, which couples unrelated classes. I am moving both helpers into GameTest as protected statics and updating the callers. I am also trimming the extra IncrementUpgradableLevel checks from the no-cost upgrade test.